Nothing checks that a returning player can open a level from the dungeon map and pay the energy to play it. I want a play-through check that pins this: the map's first level button opens level 1-1's window with no star earned yet, and pressing play enters the kitchen level with the server taking the level's energy cost. A regression in this first step would otherwise go unnoticed.

The other play-through tests in this class start from ReturningGuest and drive the game with StandInPlayer.RunUntil, Active, Click, Text and Seen. The dungeon map button sits inside a scroll view, so I reach it through MapJobTests.MapClick rather than the plain Click used for ordinary panel buttons. The window under Canvas_Base/levelwindowpanel should show "1-1" in TextTitle and leave _lstStars[0] inactive, because a fresh returning guest has not cleared the level. I wait for BtnPlay to be active before reading the window, and then let a second pass before clicking. The window is probably still animating in, and a click during that could be dropped.

After play, I wait for Canvas_Base/kitchen_1_1 to appear. Energy is item 4, and I read its count from GameDataManager before the click. The server deducts the energy after a round trip, so I poll with RunUntil until the count equals the earlier value minus 5 instead of asserting right away. An immediate check would fail at random. Every wait carries Seen() in its failure message so a stall shows which panels were up. The test only covers the case where the player has enough energy. The case where the server refuses play for lack of energy still needs its own check.